Several test classes each keep their own private copies of the same helpers: capturing MessageManager messages, finding a toolbar band item by tooltip or by drop-down text, and checking a value is near an expected one. These copies can drift apart. I want one shared copy of each that every test uses.

The message-capture helper in MathUtilitiesTests hooks MessageManager.SendMessage, runs the action, unhooks in a Finally, and returns the full MessageEventArgs list. GraphicsUtilitiesTests has a near-identical private copy that returns only the message strings. MainWindowToolsTests repeats the band-item lookup and a tolerance check. I am keeping the richer MathUtilitiesTests version because it returns the whole event args, so a caller that only wants text can project e.Message. That means making it Friend instead of Private. The same reasoning applies to widening Near in GraphicsUtilitiesTests.

Several callers change along with it. The root-finding test in GraphicsUtilitiesTests calls MathUtilitiesTests.Messages and then projects to a string list. Its Assert.Contains on "Root Found at x = …" keeps checking the same text. Only the visibility of the MathUtilitiesTests helper changes; its body stays the same. Because handler removal stays in Finally, one test's handler cannot leak into another test.